Several spots still cast the results of `Instantiate` and `AddComponent` with `as`, even though the generic overloads already return the right type. The casts are noise that suggests a conversion might fail. Clean them up here and in the related effect and model code, with no change in behaviour.

`GameObject.Instantiate(obj)`, `GameObject.Instantiate(target)` and `gameObject.AddComponent<CacheRoot>()` already return `GameObject`, `Transform` and `CacheRoot`, assuming `obj` and `target` have those static types. That is probably the case, but I need to check their declarations. If either one is declared as a plain `Object`, the non-generic overload would be picked, the `as` would be doing real work, and dropping it would break the build. The same check applies to `prefab_.Prefab` in the system-effect code. There, the result should come back as `CpBattleSystemEffect`.

When the types match, `as` to the same type is an identity conversion. So the result, including a null result, flows into the existing `eff == null` and `cache_root_ != null` checks exactly as before. Unity's overloaded null comparison is unaffected. No test needs to change. A clean compile is the real check, plus a quick run that spawns an effect and a treasure box.